The tag search control only shows a read-only grid of results with the configured columns. There is no place to type what to search for, no way to feed it the found tags, and no way to pick or drop tags, so the document search's label box cannot be used from the screen. The control should let the user type a search term, see the matching tags, pick one to add it, see the picked tags in a list, and remove a picked tag. All of this has to stay bindable so the view model keeps control of the search and of which tags are picked.

Today TagSearchControl is a ContentControl whose content is a single VGridView. The grid is read-only, has AutoGenerateColumns off, and is reachable only through the Columns property, which is also the XAML content property. Nothing sets the grid's items, nothing exposes a search string, and a selection in the grid has no effect. The label-box view model the document search uses offers AddTagCommand and RemoveTagCommand, tracks the picked tags and raises a callback when they change, but the control has nothing to connect to any of that. So the gap is in the control, not in the model.

I'll keep building the content in code, because the control already does that. Moving to a template plus a default style would be a bigger change for a control this small. The content becomes a vertical StackPanel with a TextBox, the existing grid, a ListBox for the picked tags and a Remove button. I'll add dependency properties: SearchText, ItemsSource, SelectedTags, SelectedTagsDisplayMemberPath (the list holds objects, so it needs to know which member to show), AddTagCommand and RemoveTagCommand. ItemsSource, SelectedTags and the display path are copied into the inner grid and list from property-changed callbacks. The inner controls are private fields, not templated parts, so this is simpler than setting up internal bindings. Columns stays as it is, so existing markup that puts columns inside the control still works.

SearchText needs to flow both ways and should bind two-way by default, so a plain binding pushes typing back to the view model. The text box and the property sync by hand, and each side checks for a difference before writing so they don't loop. A null SearchText is treated as empty text on both sides, otherwise a null value and an empty box would keep overwriting each other.

Picking a row in the grid runs AddTagCommand with that row and then clears the grid's selection. Without the clear, the same row could not be picked a second time, and it would look as if it were still chosen. Clearing the selection fires SelectionChanged again with no selected item, so the handler must return early when SelectedItem is null. I'll set the grid to single selection so that one pick means one tag. The Remove button runs RemoveTagCommand with the list's selected item. Both paths go through one helper that skips a null command, skips a null parameter (Remove with nothing selected does nothing) and respects CanExecute. The control does not prevent adding the same tag twice. That belongs to the view model, and its test expects a second pick of an equal label to add it only once. I'll cap the heights of the grid and the list so a long result list doesn't push the Remove button off screen.

Outside this file, the view that hosts the document search's label box probably needs its markup updated to bind SearchText, ItemsSource, SelectedTags, the display member and both commands to the label-box view model. I still need to check what names that view model exposes for the found labels and the search text.

On testing, the view-model side should pin down that adding the same label twice keeps one entry, that the picked labels come out as (parent label, label) pairs, that removing one empties the set, and that the change callback fires once per real change. For the control itself, a test should check that setting SearchText fills the box and typing updates SearchText, that picking a grid row runs AddTagCommand once and leaves no selection, and that Remove with nothing selected does not run RemoveTagCommand.